In the trainer screen, choosing a faculty for one session and then opening the faculty pop-up for a different session carries the earlier choice over. If the second session has no faculty, or its faculty's row has not been templated yet, the old radio can still look checked. Pressing OK can then save that unrelated faculty to the new session. Each session's pop-up should start from that session's own faculty only, or with nothing selected. OK should store nothing unless a faculty is actually picked.

When the faculty pop-up opens, the code reads selectedSession.Faculty_Id and walks the ListView's templated cells to check the matching radio. It never resets state left over from the previous opening. selectedItem stays checked, and selectedFaculty keeps its earlier value. The existing comment already says so: if the session's faculty has no cell, selectedFaculty keeps its earlier value. A session with Faculty_Id 0 matches no cell, so the last faculty chosen elsewhere survives and OK posts it against the wrong session.

The fix is to reset state at the start of the preselect step, before the templated-items lookup. If selectedItem is not null I uncheck it with setChecked, and I set selectedFaculty to null. Doing this before the lookup matters: when the TemplatedItems property is not found, or the faculty has no cell, the pop-up should show nothing selected rather than a stale choice. I could instead reset on Cancel or OK, but that would miss other ways the pop-up can close, and resetting on open covers every path. I also need to update the comment, since OK now posts nothing until a faculty is chosen. I should still check how the OK handler treats a null selectedFaculty.

For the test, the fake back end probably needs a fourth session, S1004, with no faculty. The expected session lists in the attendance test and in OpenTrainer grow to four, and the attendance test filtering on "Engine" should still find a single row. The new test picks a faculty for the first session and cancels. It then filters to "Brake" and checks that the row is S1004. It asserts that no radio indicator is visible and presses OK. Finally it checks that the busy frame is hidden and that S1004 is still stored with Faculty_Id 0.